The importer's quantity-fulfilment code is hard to read and review. Its locals carry names like num, num1 and num2, and one loop variable is named righeSpeseCommessum. Many expressions are buried under explicit casts to IEnumerable, Func and base types that add nothing. As a result, the proportional quantity formula and the in-place deductions are hard to follow, and any future fix is risky. I want the same logic expressed with names that say what each value is and with the redundant casts dropped. Behaviour must stay exactly the same.

ImpostaQtasuLavorazioni walks the document rows whose TipoRiga is Riga. For each one it sums Qta from a query into totalecollegato and keeps the IdRigaDocumentoCollegato and IdDocumentoCollegato of the last evasion detail read, in num1 and testaPadreCollegato. It stores the row's QuantitaDaEvadere in num. Then it looks up each linked DDT ricevuto row. When that row's RigaCollegata equals num1 and the total is non-zero, it sets the row's QuantitaDaEvadere to Quantita / totalecollegato * num. Further down, another method subtracts either QtaEvasa/QtaEvasaBase or the cross-area pair from each matched movimentazione detail, in place, using num1 and num2. It adds each touched detail to the result list once. ModificaLinkDettagliReso pairs detail rows with their link partner on the same document and row.

None of this is wrong as far as I can tell. It is simply opaque. num, num1 and num2 mean different things in different methods, and num1 is a row id in one place and a quantity in another. Casts such as (InternalDataCollectionBase)table.Rows, the (IEnumerable<...>) wrappers around DettaglioEvasione and GetRigheDocumento, the (Func<...,bool>) around lambdas and the (RigaDocumentoBase) before RigaCollegata make the real conditions hard to see. In ModificaLinkDettagliReso, a copy riga = rigaDettaglio exists only so the lambda has something to capture.

So I rename by meaning: quantitaDaEvadere, idRigaPadreCollegata, qtaEvasa, qtaEvasaBase, righeSpeseCommessa. I drop casts where the compiler infers the same types, and I name the reso loop variable riga directly. Since C# 5 the foreach variable is fresh on each iteration, so capturing it in the lambda behaves like the old copy. I keep the explicit Enumerable.Where/FirstOrDefault calls and the using/enumerator loop rather than rewriting them into fluent LINQ or plain foreach. A wider restructure would make the change harder to check as purely cosmetic, and it could quietly change evaluation order.

The risky part is the casts, because removing one can change which member the compiler binds. foreach over DataRowCollection with an explicit DataRow type still casts each element, so that case is equivalent. For DettaglioEvasione and GetRigheDocumento, I still need to confirm that the static types carry no instance Where or competing extension that would now win overload resolution. For RigaCollegata, I need to check that RigaDocumentoOperativo does not hide the RigaDocumentoBase property with new. If it did, dropping the cast would read a different value. Logic such as "only the ids of the last detail read are kept" stays as it is in this pass, and the existing comments remain accurate.

The same cleanup probably belongs in the sibling importer files at the same time, so the codebase stays consistent. That means geometry becoming riga in SetRigheEntityLavorazioni, list2 and t gaining real names, dataRow2 and dataRow3 becoming dataRow, query3 becoming querySelect, and the double casts through object being removed. Each of those needs the same binding check.

Tests should pin current behaviour so it can be compared before and after. One test should cover the proportional QuantitaDaEvadere on a DDT ricevuto row whose RigaCollegata matches, and a zero totalecollegato that leaves the row untouched. Another should cover the in-place deduction where a detail of 10 hit by fulfilment rows of 3 and 2 ends at 5 and appears once in the result. The choice between plain and cross-area quantities by family and destination needs its own test. For reso links, a partner should get FlagQtaDisponibile set to Positivo, and a row without a partner should be left alone.